Importing an Excel file of MRB lots or QDB flags leaves the uploaded file locked after its rows are read. Replacing or deleting that file fails until the process lets go of it. Once its data has been read, an imported file should be free to overwrite or remove.

The reader from getExcelReader keeps its file stream open, and the doc comment says the caller owns both. The reading path calls excelReader.AsDataSet() and then works from the data set, but nothing closes the reader. The handle therefore lingers until finalization, and a later File.Copy over the same path or a File.Delete fails. The same happens when the reader factory throws: the catch rethrows without closing the stream. An extension other than lowercase ".xls" or ".xlsx" leaves excelReader null, and that null is returned with the stream still open.

The simplest fix is to close the reader right after AsDataSet(), because the DataSet holds everything the table walk needs. I would rather do that than wrap every caller in using blocks. In getExcelReader I turn a null reader into an exception and close the stream in the catch. The doc comment then has to describe the throwing behaviour instead of the null return.

I also still need to check that ReadQDBFlagData goes through the same data-set path. The test copies a fixture to a temp path and reads lots through ReadData. It then overwrites that path with the flags fixture and reads it through ReadQDBFlagData, overwrites it once more, and deletes it. Each overwrite would throw if the previous read had left the file open.